The fight-rule test that grows the player's snake and then shrinks it is flaky. If a food is eaten while it waits, the server's bodyNum gets reset before the snake grows, and the wait for more nodes times out. The test should pass reliably.

Right now the test sets bodyNum once, calling setDefinedProperty with 14 and then set_bodyNum with 8. It then waits in Game.Until for _snakeNodes.Count to go above the starting count. The snake is live in a fight. If it eats a food before the growth is applied, the server pushes its own bodyNum and overwrites ours. After that nothing ever raises the length again, so the wait fails. The rest of the test is fine: it records the grown count and checks that ProcessChangLength(-3) removes exactly three nodes.

The simplest fix is to move both property writes inside the Until predicate. They get reapplied on every poll until the node count rises, so a food that resets the value only delays the growth. I could also try to keep food away from the snake, but that means touching game state the test doesn't own. Setting the value repeatedly should be harmless, because we only read the count after growth shows. A short comment should explain why the writes sit inside the loop.